The heart-rate service keeps its network-discovery receiver in a field named with letters swapped ("nds" instead of "nsd"), and its handler carries the same mistake. The name contradicts the INSDReceiver and NSDMessage types and invites confusion when reading or searching. Names should match NSD consistently.

The service stores its INSDReceiver in a field called _nds and subscribes a handler called _nds_MessageReceived, while everything it works with is spelled NSD: the INSDReceiver interface and the NSDMessage payload. The transposed letters are only a naming slip. Nothing behaves wrongly because of it. But someone searching for "nsd" misses these members, and the mismatch makes readers wonder whether two different things are involved. I rename the field to _nsd and the handler to _nsd_MessageReceived. I also update the constructor assignment and the event subscription so they refer to the new names.

The constructor parameter is still called nds. Renaming it too would be consistent, but callers that pass it by name would probably break, so I leave it and check for named-argument uses before touching it later. Both members are private, so nothing outside the class should depend on them. Although no other file changes alongside this one, I grep for any other "_nds" references. Behaviour doesn't change: whichever source, BLE or network, reports most recently still sets LastHeartRateSample. So a build plus the existing heart-rate event tests is enough verification.